Every plugin casts `parameter.Map` to `JToken` before validating it against its JSON schema. The cast is noisy and only holds by assumption. Some plugins also fetch the logging manager and then ignore it. Plugin code should use the map directly and lose these leftovers.

Right now the cmd plugin's `Lint` validates with `((JToken)parameter.Map).IsValid(schema, out validationEvents)`. The schema limits the keys to command, sudo and sudoPassword and requires command. Every validation message is logged before a single exception is thrown. The other plugins repeat the same cast, and one of them even has a comment saying it "assumes the parameter map is a JToken". Now that `parameter.Map` can be used as a `JToken` directly, I drop the cast here and in the other plugins. Probably the `Map` declaration in the tree interface changes with it, and I still need to confirm that every other implementer agrees, because otherwise the builds will fail.

There is also cleanup. In `Run`, a bare `sandbox.GetLoggingManager();` call sits right after `Lint` and does nothing with the result, so it goes. The print plugin's unused `dbg` variable goes too. Validation behaviour and the messages it logs should stay the same. A test should still show that a map with an unknown key, or without command, logs its errors and throws before the shell plugin runs.